Opening a data file can leave the device with the wrong cut frequency. Setting a crossover combo box also sends its cut slider's frequency, and if the combo line comes before the slider's line, the value sent is stale. The loaded table's frequency should always win.

Right now readdata walks the file's lines in order and calls setdata for each address. A combo box's change handler also sends the frequency of its cut slider. In a file such as "A0=01" followed by "19C=40", the combo is set while the slider still holds its old value, so what goes out depends on line order. I could sort addresses or special-case known pairs, but the rule is simply "combos last." So I run two passes over the split lines. The first applies every address without a matching "comboBox"+hex control, and the second applies only the combo ones. Lines that rowdata rejects stay skipped in both passes.

Separately, in the send path I set sendwait = 1 before send("fa", vv), probably so that a quick reply cannot arrive before the wait flag is set. The test should load a file with the combo line before the slider line, then check that comboBoxA0 ends at index 1 and that the processor holds 0x40 at 0x19C.